On the content section screen, two things go wrong. The child contents fragment does not go into the layout meant for the contents. The special handling for the "Dr. Instructions for Labor" section also fails when that section's title arrives as the slug "dr-instructions-for-labor". Either form of the title should be treated the same, so that export and comparison keep working for that section.

Right now the contents fragment is swapped in with Replace against Resource.Id.scrollView. That is probably the wrong container. The layout meant to hold the contents is layoutContents, so I am pointing the transaction there instead. I will check the layout XML to confirm that layoutContents exists and sits inside the scroll view. I also need to check that nothing else still expects the fragment to replace scrollView directly.

The export code matches the section by its display title, "Dr. Instructions for Labor", in two places. One sets compareAmt to 4, and the other treats HtmlProperties contents as export responses. Sections whose title comes through as the slug "dr-instructions-for-labor" miss both branches, so they get the default comparison and skip the HTML export. I could normalise titles or match on an identifier, but for now I am accepting both literal strings at each check. That keeps the change small and leaves every other section unaffected. A test should cover a section with each title, show that both get the compareAmt of 4 and the HTML export entries, and show that another title does not.